The sales performance report leaves out sales made on the chosen end date. If a user picks the same start and end day, that day's sales don't show up. The end date should count as a whole day, so reports cover every sale through the end of that day.

Right now the performance search sets both startdate and enddate with DateTimeDayOfMonthHelper.AddTimeStartOfDate. That puts the end bound at the start of the end day. A sale during that day falls after the bound and is dropped by the database-side date filter. The existing test works around this by passing EndDate = day.AddDays(1), midnight of the next day. I'd rather fix the query than have every caller do that. I'll move enddate to the start of the end day plus one day minus one tick. That is the last instant of the selected day, so an inclusive comparison covers the whole day and never touches the next midnight. I should still check how the filter compares against enddate.

The test should then pass StartDate and EndDate both equal to day, and still expect the branch row for the location with Quantity 2 and SalesPrice 45. That pins down that a single-day range includes that day's sales. Any other caller that already adds a day to the end date will now get an extra day. Those callers probably need a look.